Menu and UI scripts reach the sound manager, main controller and Facebook manager by writing `SingletonMonoBehaviour<sbSoundManager>.Instance` and similar everywhere. Other singletons such as `sbGameData.Instance` and `sbFriendDropButton.Instance` are already reached through their own type. The long generic form is noisy and inconsistent with the rest of the code. Every call site should read `sbSoundManager.Instance`, `sbMainController.Instance` and `sbFacebookManager.Instance`, with no change in behaviour.

In the level selection menu, `Start` plays the menu music and sets `selectedObject` through the generic accessor. `OnEnable` subscribes `OnLevelLoad` to `onLoadLevel` the same way. `OnBack` plays the negative sound and loads `MenuWorldSelection` through it as well. The teardown method resets `lastLevelCompleted`, stores the level selection offset and unsubscribes `OnLevelLoad`, again through `SingletonMonoBehaviour<sbMainController>.Instance`. All of these spell out the base class even though `sbGameData.Instance` sits right beside them in the short form.

The same rewrite runs through the episode selection menu, the level and episode buttons, the editor episode button, the main menu, the gadget popup and the friend drop list. I will rewrite every occurrence rather than leave a mix. The managers probably derive from the generic singleton, so `T.Instance` resolves to the same static property. Any remaining use in the files not covered here still needs a search before the old form counts as gone.

Each call must keep its arguments and target. That includes the `"menu"` music, the sound clip names, the menu names passed to `LoadMenu`, and the `isLoading` guards in the button click handlers. The subscribe in `OnEnable` and the unsubscribe in teardown must still reach the same controller instance, or `OnLevelLoad` would leak or fire twice.

A test should confirm that the project compiles and that menu music and sounds play as before. It should also check that moving between world and level selection subscribes and unsubscribes `OnLevelLoad` exactly once each, and that taps during a load still behave as before.